A method in App.Controls formats a value before sending it over a serial port. It does this with a StringBuilder called `text2`. The name says nothing about what the builder holds, and it sits right next to `text`, so the length checks and the insert calls are hard to follow and easy to mix up. I want the builder to have a name that says it is the formatted form of `text`. The behavior must stay exactly the same: the same inserts and the same serial output. This matches the naming cleanup going on in a sibling control.

Right now the method copies `text` into a StringBuilder named `text2`. It then checks `StringLengthGetter.Get(text)` against three lengths read through `EmbeddedResource.ReadInt32`. For each matching length it inserts `StringResources.ReadString(486)` twice, at positions that are also read from resources. If none of the lengths match, control falls to a separate else branch. Later the builder goes through `Convert.ToString` and is appended to the `ReadString(46410)` prefix in one of the `SerialLineWriter.WriteLine` calls. Nothing is wrong with how it runs. The only problem is readability: with `text` and `text2` side by side, it is easy to call `Insert` on the wrong one or to read the length checks as if they applied to the builder.

I'm renaming `text2` to `formatted`, because the builder holds `text` with separators inserted. That is a local rename and nothing else. I am not changing the `formatted = formatted.Insert(...)` reassignment style, even though the reassignment does nothing extra since `Insert` returns the same builder. I am also not folding the three branches into a table. Either of those would change the shape of the code, and this change is meant to carry no risk and match the receipt-building control, where `text`/`text2`/`text3` are becoming `receipt`/`addressFirstLine`/`addressRest`. The resource IDs, the order of inserts and the length conditions stay exactly as they are.

Every use of the builder has to change: the declaration, the first Append, all six Insert calls and the `Convert.ToString` argument in the write call. The else branch and the rest of the method probably don't touch the builder, but I'll check so no stray `text2` is left behind. The compiler will catch that anyway. A test should check that, for an input at each of the three resource-defined lengths and for one that matches none, the line written to the serial port is the same before and after the rename.